The data-access classes for the financial-statement retroaction impact table do not follow the conventions the rest of the DataAccess layer is being brought onto. The class-level session mode and the exception verbs on its query methods are inconsistent with sibling classes. These classes should declare the same standard session handling and exception classification as the others, so that sessions and error reporting behave uniformly across data access.

At the moment the implementation class is marked SessionContext(SessionMode.None), so it opts out of the framework's session management. Its three query methods (Select with a withUpdlock flag, SelectCount, and the plain Select) each carry MethodException(ExceptionVerbType.Source). Across the DataAccess layer, classes are drifting onto one convention: SessionMode.FullAuto at class level, and ExceptionVerbType.Execute for methods that run queries, with Update kept for writes. Leaving this class on None means it probably does not receive the ambient session that its TransactionSupport(TransactionMode.Required) methods rely on. Source is also out of step with how sibling classes label their query failures.

I am changing only the attribute values. The ExceptionContext with DAFinancialStatementsRetroaction.Info, ErrCode and ServerLayerType.DataAccess is already correct, so it stays. TransactionMode.Required also stays, and nothing in the method bodies changes. I am not inventing a per-class mode. I am matching what the other classes use so the framework treats them all the same way. A test should confirm that Select, SelectCount and the update-locked Select run inside a framework-managed session and transaction. It should also check that a failing query surfaces with the Execute verb and this class's error code.